The play-direction buttons for time and range playback do not follow the playback state: they should be unavailable while that playback is running and available once it stops. The direction commands need to check the current playback state every time they are queried.

Both commands take IsTimePlaybackOff and IsRangePlaybackOff as their can-execute argument directly. The existing comment calls this a method group, but these look like bool properties. If so, handing one straight to a constructor that expects a predicate either fails to bind as a Func<bool> or hands over a single value read when the command is built, probably through some other overload. Either way, the command can no longer see the state change after construction. I want a delegate that reads the property again on each evaluation, so I wrap each one in a lambda. Making them methods would also work, but that changes the members and every caller that uses them. The lambda leaves the members alone.

The same fix applies to both PlayTimeDirectionCmd and PlayRangeDirectionCmd. The comment above the time command needs updating so it no longer says a method group is passed. Both commands are still created only when Settings does not already hold one, so an existing command built the old way would be reused as is. Whether any other command uses the same pattern still needs a look.

A test should start time playback, confirm that the direction command's CanExecute is false, stop playback, and confirm it is true again. The same check should be repeated for range playback.